Every singleton access in the match-3 gameplay code is spelled out through the generic base, as in MonoSingleton<FieldAssistant>.Instance or MonoSingleton<AudioAssistant>.Instance. This is noisy, hides which manager is being used, and makes calls hard to scan and search for. Chips, blockers and generators should reach FieldAssistant, PoolManager, AudioAssistant and SessionAssistant by the manager's own name, with HasInstance checks read the same way. Behaviour must not change: the same caching, effects, sounds and teardown guards should run as before.

Today each gameplay component goes through the generic base to get a manager. In this file, Awake calls CacheItem through MonoSingleton<FieldAssistant>.Instance. OnDestroy checks MonoSingleton<FieldAssistant>.HasInstance before calling RemoveCachedItem, because the singleton may already be gone during scene teardown. TryCrush takes HoneyCrushEffect_Pool and FlyHoney_Pool through MonoSingleton<PoolManager>. The yogurt-neighbour loop reads slots through GetSlot, and OnMatchNear plays the match clip through MonoSingleton<AudioAssistant>. Nothing is broken. The issue is readability and consistency, since the same long prefix repeats across many files.

I want to write FieldAssistant.Instance, FieldAssistant.HasInstance, PoolManager.Instance and so on. This works if each manager derives from MonoSingleton of itself, so the static members are inherited and can be named through the derived type. I still need to check that each of these classes really inherits that way and does not declare its own Instance or HasInstance that would shadow the base with different behaviour. I prefer this over adding a local helper or caching the instance in a field. A cached field could outlive the manager at teardown and defeat the HasInstance guard. Keeping the call at each use site keeps the lookup timing exactly as it is now.

The edit is mechanical but has to be applied the same way everywhere: turtle, rainbow, wall, photo, transfer and generator code, plus further files. Mixed styles would undo the point. The HasInstance guards in OnDestroy and DestroyChip must stay. SessionAssistant.logic is already a plain static and stays as it is. There is no new logic to test, so a compile pass plus a play-through is enough. That should cover caching on Awake, a clean scene unload with no null-reference errors, and honey crush effects and sounds.